Hovering over coloured reference text in the rich text box doesn't behave as the comments describe. Blue text should never be looked up. DarkGreen text should always be looked up. Red text should be looked up only when the hovered character is a digit. The colour checks seem not to match, so lookups are skipped or wrongly applied. Colour detection should depend on the actual colour value, not its name.

The hover handler decides what to do by comparing `TempRTF.SelectionColor.Name` against the strings "Blue", "DarkGreen" and "Red". The same kind of check runs again before choosing the language prefix. The colour a RichTextBox returns for a selection is probably built from raw RGB values, not from a known colour. Its `Name` would then be a hex string, not "Blue" or "Red". That means these branches likely never match, even when the text really is in those colours.

I will compare `ToArgb()` of the selection colour against `Color.Blue`, `Color.DarkGreen` and `Color.Red`. This compares the actual colour value, however the `Color` was created. I'll do it in both places so the first filter and the later language-prefix gate stay consistent. `ToArgb` includes alpha. An RTF selection colour is probably fully opaque, like the named colours, so that should still match. The file currently writes `System.Drawing.Point` in full, so I need to check that bare `Color` resolves, or qualify it. A test should load RTF with blue, dark-green and red runs and check three things: blue deselects, dark green looks up, and red looks up only when hovering a digit.